Several corner cases in the UI element tests have no coverage. Nothing checks that a tab area whose tabs include one with no content still syncs its content panel correctly, or that such a tab can be cloned. Nothing checks that a progress bar keeps its value inside the range when the minimum or maximum moves past it. Nothing checks that a hidden element resolves to its style's disabled variant, or that a copy of the locked root text style can be edited. These tests should be added so that regressions in these paths get caught.

I am only touching the test file. My aim is to pin behaviour that the framework code should already have but that no test exercises. All the new cases sit next to the existing TabArea, DockLayout and TextStyle tests. Each one states a contract on a path that is easy to break during refactoring.

For the tab area, the risky input is a TabItem with a null Content next to one that has content. I select the tab with content and call SyncContentPanel. Then I assert that ContentPanel.Children holds exactly that one element, and that the element is enabled. That shows the empty tab contributes nothing and does not throw. Cloning the empty tab must also give a clone with a null Content. A naive clone that copies the content would probably dereference null there.

For ProgressBarItem, I want clamping in both directions. I set Value to 80 and then lower Maximum to 50, so the value must come down to 50. Next I set Minimum to 20 and Value to 30, then raise Minimum to 40, so the value must rise to 40. I set the value between the two minimum changes on purpose, so that the second check tests a minimum passing a valid value, not an old clamp.

For TextStyle, I build a style that has both a DisabledStyle and a SelectedStyle. I give it to a TextElement and hide that element. Its Container should then be the DisabledStyle instance, checked with Assert.Same. Having a SelectedStyle present makes sure the hidden state picks the disabled variant and not some other state. There is a comment in the test noting that the root style is locked and that its setter keeps the value before it refuses. So I also check that CopyFrom on a fresh TextStyle does not carry that lock across: setting Font on the copy must work, and the copy must then return that exact font. If any of these tests fail, the fix belongs in the framework code, which would still need a look.